Activating the link to the central server and running a sync both break. The statements that save the central link, the received licence and the catalogue snapshot fingerprint write to columns that the database probably does not have: contact_name and phone on central_link, received_at on licenses, and sent_at on catalog_snapshots. Activation should save the link and mark it active. Sync should store the licence and the catalogue fingerprint without any SQL error. Until then a site cannot be connected, or cannot stay in step with the central server.

The activation upsert into central_link writes contact_name and phone from the request. On conflict it also copies them from excluded. The licence upsert sets received_at = now() on conflict, and the catalogue snapshot upsert sets sent_at = now() on conflict. If the tables lack these columns, which I still need to confirm against the schema or migrations, Postgres rejects every one of these statements. For the two sync upserts the columns appear only in the conflict clause, but Postgres checks every column when it parses the statement, so the error comes up on the first sync as well.

I could add a migration that creates the columns instead. But nothing in this code reads them back, and StatusAsync is the natural consumer, so that needs a look. request.ContactName and request.Phone were only passed through to storage. So the smaller fix is to make the queries match the schema: drop contact_name and phone from the insert, the update set and the parameter object. Drop received_at and sent_at from the update clauses. I keep activated_at = now() and the resets of last_error, last_error_at and last_update_check_at, because those columns are used elsewhere. The request type may still carry ContactName and Phone. I will leave that to a separate cleanup rather than change the API contract here. Callers that send them probably just have the values ignored.

A test should run against a real schema. It should activate twice for the same tenant, so both the insert and the conflict branch run, and then check that the status is active. It should run a sync twice so that the licenses and catalog_snapshots upserts hit their conflict paths. The second run must replace the payload, signature and fingerprint without error.